The loop that pages through FieldNotes.lgd keeps its running read position in a variable called `pagesize`. That name is misleading, because the value is the total bytes read so far, not the size of a page. It should carry a name that says what it holds, so readers and maintainers aren't confused. Behaviour must stay the same.

The loop calls CxCommands.GetLogFile with dir, filename and a uint that starts at 0. It appends each page returned with a SUCCESSFUL status to fieldnotes and adds page.Length to that uint. The loop ends when the status is not SUCCESSFUL, and the comment says an empty page also stops it. The comment above already describes the value as the running total passed as the read offset, with 512 then 300 bytes giving offsets 0, 512, 812. The name `pagesize` contradicts this and suggests a fixed chunk length. I'll call it `offset`, matching the comment and what GetLogFile's parameter probably means.

This is a pure rename of a local, with three uses: the declaration, the GetLogFile argument and the accumulation. The type, the start value and the arithmetic stay the same. Nothing outside the method refers to it, so no other file needs touching. A test should check that a two-page file reads with offsets 0 then 512, concatenates in order, and stops at an empty page.